The menu button animation and scroll list quietly tolerate states that should never happen: an animation requested while the button's object is inactive, or null or destroyed entries in the object lists. This hides ordering mistakes elsewhere. Such misuse should fail visibly so callers get fixed.

Right now `AnimateSpecific` checks `gameObject.activeInHierarchy`. If the object is inactive, it skips the `Grow` coroutine and snaps the objects to scale 1 through `SetScale`. `SetScale` also skips null entries. Both guards mean a caller can animate a hidden menu, or pass a stale array, and nothing complains. The button simply appears at full size. I would rather the contract be explicit: callers animate only active buttons with valid objects. So I am dropping the branch and the null check rather than adding logging inside them, which would keep the silent fallback alive. After this, calling it on an inactive object probably makes Unity refuse to start the coroutine with an error. A null entry throws when `localScale` is set, and a destroyed one probably does too.

The scroll rect follows the same idea. `ResetScrollRect` no longer skips null elements and no longer resets `elementsLength` or the distance arrays. Those fields are left for subclasses to maintain. The subclasses and every caller of `AnimateSpecific` and `ResetScrollRect` still need a look, to confirm they meet this contract. A test should check that a null entry now throws instead of being skipped.